The NORMEREL screen tests each look after the stored defaults (Padrao) in LORMETRA.SDF in their own way. The perfilado/aramado tests snapshot three Padrao rows and write them back afterwards. The eletrocalha and leitos tests hard-code the data script's values into an UPDATE. Each class also carries its own copy of small helpers for running SQL and picking combo items. These hand-maintained copies of the defaults can drift from the data script, and a test that changes a column nobody restores leaks into later tests. Every test should start from the database exactly as the build produced it, and the shared helpers should live in one place.

Today PerfiladoTests implements IDisposable. Its constructor reads the perfilado, aceperf and aramado rows of Padrao through a private Sql function, and Dispose writes those columns back. EletrocalhaTests and LeitosTests instead overwrite their Padrao row with literal values in the constructor. All three classes define their own Combo and Choose, and all three open SqlCeConnection directly. The restore only covers the columns someone listed. In PerfiladoTests the restore also runs after the test, so the first test depends on whatever state came before it. Meanwhile the literal values in the other classes are a second copy of the data script that nobody keeps in step.

The simplest fix that covers every column and every row is to restore the whole file. Host already knows Folder. It can read LORMETRA.SDF into memory once, when the module initialises, and offer a FreshData that writes those bytes back. Each test class then calls FreshData from its constructor, which makes the constructor the single point that resets state. That lets me drop IDisposable and the saved snapshot from PerfiladoTests. The catch is timing: the bytes must be captured before any test runs a screen that stores defaults. That probably holds because xunit builds the class and calls FreshData before the test body runs, which is what first touches Host. I also need to make sure no SqlCe connection is still holding the file when it is overwritten; every connection here is in a Using block, so that should be fine.

I move Sql, Combo and Choose into Host as public members so every test class shares one copy. EletrocalhaTests' inline ExecuteScalar check becomes a Sql call that compares the three columns as an array. For the tests, each class should pass when run alone or in any order, and the Padrao assertions should hold against the data script's values without any restore code in the class.